This record type overrides Equals but still returns the base object hash code. Two instances that compare equal can get different hashes, so they misbehave as dictionary keys or in hash sets. The hash should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals in this record compares members by value, so two equal records almost always hash differently. That breaks the Equals/GetHashCode contract, and lookups in dictionaries, hash sets or LINQ Distinct and GroupBy will treat equal records as distinct. The fix is to build the hash from the same members Equals compares. I'll use the usual unchecked 17/31 combining so overflow wraps silently. Nullable string members go through ?. with 0 as the fallback.

Equals probably also compares some double members with ==. I'm leaving those out of the hash on purpose, so that 0.0 and -0.0, which are equal under ==, are sure to hash alike. Leaving fields out only weakens the spread; it never breaks the contract. Hashing a superset of what Equals uses would break it, so I still need to check Equals to confirm every string and int I include is actually compared there, with the same string semantics. A test should build two separately constructed equal records, including one pair that differs only by 0.0 versus -0.0 in a double, and assert that they compare equal and have matching hashes.